On PostgreSQL, a UNION whose part carries its own parameters (such as a part filtering an id range) can bind those values to the wrong "?" positions, so the combined select returns the wrong rows. Each part's values should bind in the order its text places them.

In the PgSql generator, pStrBuild_SQL_ clears pEnOrden, builds, and then reorders the statement's parameters through EnOrden. Build_UNION appends the part's pEnOrden to the outer list, but that list is whatever the part's last build left behind. It is never cleared before the part is written into the union. Because the reordering hangs off pStrBuild_SQL_, it probably also runs for each part partway through the outer build. Update and delete already work another way: they clear the list once and reorder once, after the whole statement is built. So a part's own "?" probably end up stale, duplicated or in the wrong place relative to the outer ones.

My plan is to make EnOrden take the build itself as a function. It clears pEnOrden, runs the build, and then reorders. Build_SQL, Build_Update and Build_Delete all go through it, and pStrBuild_SQL_ stops clearing and reordering. Build_UNION clears the part's list before writing the part and then appends what that build recorded. Switching Antes to a dictionary keeps the lookup by name simple. For the test I'll use a part whose condition has its own parameters, with the range bound as 1 to 2, and union it with an outer query on id 3. The sorted result must be exactly 1, 2, 3.